The phone app's contact entries keep reacting to game-state events after they are destroyed, for example when the scene reloads, which can cause errors on dead objects. Separately, the "not calling" comment picker sometimes shows the last comment, which is meant to be reserved, while trying to avoid repeating the previous comment. Both should behave as intended.

In `Start` I subscribe an anonymous lambda to `GameState.WaitingForNewAction`. It is never unsubscribed, and I couldn't remove it anyway because I hold no reference to it. If that event outlives this object, which a reload would probably cause, the stale handler calls `UpdateItemActive` on a destroyed component. I'll subscribe the method itself, which I can reference again, and remove it in `OnDestroy`. `PhoneAppScript` has the same leak with an async lambda, so there I'll keep the delegate in a field and remove it in its own `OnDestroy`.

`Random.Range(0, NotCallingComments.Length - 1)` has an exclusive upper bound, so it already yields 0 through Length−2. The repeat-avoidance branch, though, compares against Length−1, which can never come up. A collision at Length−2 steps forward to the forbidden last item. With two comments, index 0 repeats every time and gets bumped to 1. The boundary should be Length−2, and the branch should only run when there are more than two comments. With two or fewer there is only one usable choice, so a repeat is unavoidable. A test should check that destroyed objects no longer react to the event, that the last comment never appears, and that there are no back-to-back repeats when more than two comments exist.